Today the mount panel's rider-stone actions, inlaying a stone from the bag and removing one, still call the generic SQLite websocket client. Inlaying passes the stone's page and slot position. They should go through the mount network client, and inlay should name the stone by its item uid, so that mount operations share one path.

Right now RunMountSlotActionAsync wraps two calls to SqliteWsClient. When removing, it calls UnmountRiderStoneAsync(charId). When inlaying, it calls SetRiderStoneAsync(charId, stoneSlot.PageIndex, stoneSlot.SlotIndex). Locating the stone by page and slot is fragile, because the bag can move between the pick and the request. The ornament path already goes through MountNetClient.EquipOrnamentAsync with an item uid, so rider stones should work the same way. I will switch them to MountNetClient.RemoveRiderStoneAsync(charId) and MountNetClient.InlayRiderStoneAsync(charId, stoneSlot.Uid).

RunMountSlotActionAsync keeps handling the refresh after each call. The closure class amk needs charId, lig and stoneSlot fields, since the lambdas capture them. I still need to check that stoneSlot.Uid is always set for bag stones. A zero or missing uid should probably be rejected before the request is sent. A test should check that inlay sends the stone's uid rather than its position. It should also check that remove sends only charId, and that the grid refreshes whatever the call returns.